Redrawing the asset graph leaves the connector points from the previous draw in the scene, so they pile up beneath the new graph. A dataset whose maximum is zero also places its points wrongly. Each draw should show only the current values, and an all-zero series should lie flat on the baseline.

The drawing code sets the max labels and then assigns a fresh array to `connectors`, instantiating one `connector` per value under `transform`. The old array is simply replaced, but the GameObjects it pointed to stay parented in the scene. Every redraw therefore adds another set of points. Before reallocating, I destroy each transform in the existing `connectors` array, guarding against null on the first draw. Destroy is deferred to the end of the frame, but the new points are separate instances, so that is harmless. The line built by SetUpLine probably needs a look too, to confirm it is rebuilt or reused rather than duplicated.

The y position divides `vals[i]` by `max / 2` as floats. When `max` is 0 this gives NaN or infinity, which lands the connector at an invalid position. I make the offset 0 when `max == 0`, so every point sits on the -3.07 baseline. That matches the scale where max is 2 units up and half max is 1 unit. Tests should check that two consecutive draws leave exactly `vals.Length` connectors, and that an all-zero series yields finite positions at y = -3.07.